The zip extraction loop in LansatoContentsReady carries dead weight. There is a local string that is never used, and a second 2048-byte buffer that is allocated but never read from. Tidy this so the copy loop is easier to read, without changing extraction behaviour.

Right now the extraction declares tmpEntry before walking entries with GetNextEntry, and nothing appears to use it. Inside the per-file copy, it allocates data as a fixed new byte[2048] and data2 as new byte[size], where size starts at 2048. Only data2 is ever passed to s.Read and streamWriter.Write, so data is allocated for nothing on every file. I'll drop tmpEntry and keep one buffer named data, sized from size. The loop keeps reading until Read returns 0 and writes only the bytes actually read.

Allocating data from size is safe because size is only reassigned by Read after the allocation. I'll keep size as the loop variable rather than add a separate count variable, so the change stays minimal. The only check needed is that tmpEntry has no other reference in the method. A test should confirm that extracted files match the archive byte for byte, including an empty entry and one larger than 2048 bytes.